When the label printer is offline, a "labelall" from the self-order screen still marks every item on the ticket as labelled. Nothing prints, but the items no longer count as pending, so the labels are silently lost unless a staff member notices and reprints them by hand. The same thing happens in the two other spots in this module that print each detail's label. A label that fails to print should stay pending so it comes out later. This already works from Print Bill and from refund.

In this module each place that prints labels loops over `ordersPrint`. For every detail it builds HTML with `Templates.ShowDetailLabelHTML` and passes it to `Templates.PrintLabels` with `ref messageResult`. It then sets `oDetail.PrintLabelStatus = true` no matter what happened, and saves everything afterwards with one `_orderDetailRepository.Updates(ordersPrint)`. The comment at the first site says this openly: the flag is set however PrintLabels fared, and the only fix is a manual "labelall". `PrintLabels` returns a result, so the cause is simply that the loop ignores it. The same pattern appears in three loops in this file: around lines 275, 637 and 674.

The fix is to set the flag only when `PrintLabels` returns true. Failed details keep their current `PrintLabelStatus`, which for pending items is presumably false, and the batched `Updates` call after the loop stays as it is. I am keeping the per-detail call rather than sending all the HTML in one `PrintLabels` call. With one call I could only say the whole batch succeeded or failed. Per-detail calls let a partial failure, where the printer drops partway through, leave exactly the unprinted labels pending. `messageResult` still collects the error text, so the operator still sees a "Label-Printer" message. I also need to rewrite the old comment so it no longer describes the old behaviour.

The existing test covering reprint and refund with the printer offline should grow a self-order case. It should add a paid ticket, put the printer offline for it, and open the self-order screen with `frmSeftOrder`. Once `_productPending` has loaded, it should call `Printer("labelall", false)`. It should then assert that the message mentions the label printer and that the ticket's label state reads "Pho|False".